The request handlers in the services each repeat the same ending: a try/catch that logs any exception, builds a fallback answer, sends the result through the context and returns it. HandleSaveQueryResultRequestAsync is one of them. It sets up a success response first and then changes it field by field when something goes wrong. Each handler should state only its own work and its own error answer. What the client receives, including the error messages, must stay the same.

Today HandleSaveQueryResultRequestAsync looks up the Query for the OwnerUri and QueryId. Before that, it builds a response that says "successfully saved". If the query or the QueryResultId is missing, it changes that response to an Error with QueryNotFound; otherwise it awaits SaveQueryResultAsync. Any exception from the check or the save is logged and turned into an Error carrying ex.Message. Finally it sends the response through context.SendResultAsync and returns it. The symbol, completion, bookmark and detect-connect handlers end with the same catch-log-send-return block, so I am moving that block into one shared helper that every handler passes its work and error answer to.

With the helper, the save handler can return early with the QueryNotFound response and return a fresh success response after the save. That is clearer than building one response and mutating it. Its error answer is an Error response carrying the exception's message. The integrator lookup stays before the wrapped work, where it already sits outside any try. The helper still calls Logger.Log(ex) and sends whatever it builds, so the logging and the one send per request stay the same. A test should pin down three cases: a missing query returns Error with QueryNotFound, a save that succeeds returns SuccessfullySavedToFile, and a save that throws returns Error with the exception text. In every case the value should be sent exactly once. The other handlers need the same rewrite, and their unused System imports can go.